The build panel code no longer compiles. Several calls pass named arguments that the called methods do not declare: the subscription to recently unlocked technologies, the toggle's unlock-state update, and both building-toggle Setup calls. The same kind of mismatch appears across other UI files. The project needs to build again, and these calls must keep doing what they were meant to do.

The panel subscribes to GetRecentlyUnlockedTechnologiesObservable with a named argument distinctUntilChanged: false. It calls buildingToggle.UpdateUnlockState(animate: true) and passes isActive and animate by name to buildingToggle.Setup. None of these names match the parameters the methods declare. SubscribeTo takes triggerOnSetup, which is the same option a zone-events caller elsewhere passes as setNow. UpdateUnlockState takes unlock. Setup takes isOn and allowHighlighting. I will correct the names at each call site rather than rename the parameters, because those declarations are shared by many other callers. The sibling files need the same kind of correction, and some declarations gain defaults so that shorter calls resolve.

Keeping the values but binding them to the real parameters changes what the calls mean, so I have to check each one. With triggerOnSetup: false, OnTechnologiesChanged probably no longer runs right away on subscribe. That is probably right, since toggles are set up separately and should only react to later unlocks. The comment above that call still talks about distinctUntilChanged, so it needs rewording once I confirm whether SubscribeTo filters repeated values. In the else branch, isOn: false comes before positional arguments. That only compiles because it sits in its own position, so the argument order must stay as it is. A test should cover three things: no refresh at setup, a toggle unlocking only when its technology is in the new set, and Setup passing the correct active state.